The sync routines that talk to the priberex cloud database (async down, voids, users and customers) each carry their own literal copy of the full connection string, including the login. Pointing a deployment at a different server, catalog or account, or rotating that password, means editing source and rebuilding the service. The cloud connection should instead come from the service's settings, so it can be changed per installation while the sync behaviour stays the same.

Today SyncHazelAsyncDown, SyncHazelVoids, SyncHazelUsers and SyncHazelCustomers each start by building ConnectionStringCloud from an identical literal: data source, catalog priberex, user, password, a 15-second timeout, Encrypt=False and a 4096 packet size. Four copies of the same value drift easily, and none of them can be changed without a rebuild. The rest of the service already reads its local database connection through the generated settings class, as LocalHazelDBConnection, so I'll add a user-scoped string setting, PriberexCloudConnection, and have all four methods read Settings.Default.PriberexCloudConnection. Each method keeps using ConnectionStringCloud as a plain string, so nothing downstream has to change.

I considered a shared constant or a helper method in this class. That would remove the duplication, but the value would still be compiled in. The same move is being made in the sibling sync files, each reading its own connection setting, so I'm following that pattern rather than inventing a different one.

This file refers to Settings.Default without the Properties prefix. I still need to check that a using directive brings that namespace into scope here. The new entry also has to go into the Settings.settings designer and into app.config. Its default should point at the same priberex catalog and credentials as the current literals. I still need to settle whether the Encrypt flag stays as it is today.

A test should pin down that each of the four routines resolves the same configured value, and that overriding the setting in config changes the cloud target without a rebuild.